The document enum translators no longer match the enums they translate. Document states, migration search orders, background job kinds, SHA-2 variants and folder structure kinds are all still mapped under an older set of member names, such as PreLoad/Saved, PathOverPriority, Unsigner/Migrator and Country/Entity. The entity and data-contract enums now use a different vocabulary: Pending/Available/Archived/Error, IdASC/IdDESC, Message/BuyerDossier/OpportunityDossier, SHA256/SHA384/SHA512, and ContractNotice through AttestationDocuments. Until the translators are brought in line, the library cannot build against those enums, and document services cannot move these values between the wire and the domain. Every known member should map to its counterpart, and unknown values should keep failing loudly.

Each translator in this class compares the incoming value against members by name and returns the matching member of the other enum. The nullable overloads pass null through and throw NotSupportedException for anything present but unmatched. The comments describe that contract well. The member names themselves are the problem. The code still refers to DocumentStateEnum.PreLoad, Saved, Hidden and Deleted. It refers to FileSearchForMigrationOrderParam PathOverPriority and PriorityOverPath, and to DocumentAsyncType Unsigner, Migrator and Verifier. It accepts SHA224 as a SHA-2 variant. For folder structure it uses kinds like Country, Entity, CategoryAuditDocument and FlattenEntityBranch. Those names belong to a different domain from the enums this library now defines. The new entity FolderStructureTypeEnum, for example, starts with ContractNotice, Replies, Messages and continues through AttestationDocuments.

The fix is to rename the branches, not to restructure them. I keep the name-by-name comparisons rather than switching to an integer cast between the two enums. A cast would silently pair members whose ordinals happen to line up. The comments here say explicitly that no default is guessed and unknown values throw, and I want to keep that behaviour. I also keep the same shape in all four overloads per type: contract-to-enum and enum-to-contract, each non-nullable and nullable. The comments insist each direction lists the same members, otherwise round trips fail.

Document state becomes Pending, Available, Archived and Error. Both migration search orders become IdASC and IdDESC. This matches the DocumentSearchForMigrationOrderParam translators in the sibling file, which move from Name/UploadDate to the same pair. The async job kinds become Message, BuyerDossier and OpportunityDossier, still exactly three. The folder layout mapping keeps its count of ten and maps ContractNotice, Replies, Messages, ErrorsAndOmissions, Clarifications, Receipts, PreliminaryReport, Objections, FinalReport and AttestationDocuments.

SHA-2 is the one place where the accepted set actually changes rather than being relabelled. SHA224 stops being mapped and SHA384 is added, while SHA256 and SHA512 stay. A caller still sending SHA224 will now get NotSupportedException. I should check whether anything persists or sends that value. Folder structure is the other subtle spot. The entity FolderStructureTypeEnum also has AwardFolder, DisqualificationFolder, OpeningFolder, InsuranceSolveFolder, RevocationFolder, Communication, InternalDocs and ReplyAnalysisFolder, which the ten-branch mapping does not cover. In the enum-to-contract direction those eight probably throw unless the contract enum gains them too. I need to confirm that the reverse translator and the data contract agree on that before relying on it.

Beyond this class, the sibling translator file for FolderStructureType and the document search/state translators need the same renaming, and they appear to be getting it. The data-contract enums must expose exactly these member names. Any callers that construct the old members, such as job dispatch on Unsigner or Migrator, or search requests using PathOverPriority, will stop compiling and need a look. Stored numeric values for state or async type may also need checking. The names changed, and if ordinals shifted, rows written earlier could now read as a different member.

Tests should round-trip every member of each enum through both directions and both nullable and non-nullable overloads, asserting the name survives. They should assert that null maps to null and that an out-of-range cast, such as casting 99 to the contract enum, throws NotSupportedException. For SHA-2, one test should show SHA384 is accepted. For folder structure, one test should fix what happens to the eight entity-only members in the enum-to-contract direction.